When a cut file is pasted onto a name that already exists, or pasted back into its own folder, the paste is set aside. The files pane should then still list exactly the current folder's files. A self-pasted row should no longer look dimmed as cut.

When a paste finishes, the changed-files handler walks the list of VaultItems it receives and calls UpdateFile on each one. A set-aside paste probably still reports the cut source as changed, and that source can live in a folder other than the one on screen. Here that is A/b.txt while B is shown. UpdateFile does not check whether the item is listed, so it probably adds a stray row or acts on a missing record. I will guard each call by asking _reportHelper.FindRecord for the item's path and skip items with no record. Filtering inside UpdateFile could also work, but it may have other callers that expect it to add rows, so I keep the check at the paste-notification loop.

The test extends the existing paste test. It cuts A/b.txt and pastes it into B, which already holds a b.txt, and asserts B still lists only a.txt and b.txt. It then cuts B/a.txt, pastes it into B itself, and asserts the row is not dimmed.